The attendance entry edit dialog does not work. When it opens on an existing entry from the attendance overview, the dates and times appear, but the user, shift, start-action and end-action pickers are empty and have nothing to choose from. Confirming the dialog changes nothing in the database, because saving does nothing. Users need to see who the entry belongs to and which actions it records, change the times or actions, and have those changes saved, so that the listed durations in the overview stay correct.

Today `Nacist` opens the `PERSONALISTIKA_VykazPrace_Detaily` row for `iID` through ADODB. It fills the two date pickers and the hour and minute editors for the start and the end of the entry. It never touches the combos. `cboUzivatel`, `cboStredisko`, `cboSmena`, `cboAkcePocatek` and the oddly named `UltraCombo1`, which serves as the end-action picker, have no data source, so there is nothing to show or pick. `Ulozit` holds only a comment saying it runs on a positive return, to avoid losing data. Its body is empty, so pressing OK writes nothing.

The fix has two sides. On loading, the combos need their lists before any values are assigned, because an UltraCombo given a value before it has a data source will not show the matching text. So the list loading has to come first in `Nacist`. After the row is read, I can set `ID_Uzivatel`, `ID_Smena`, `ID_Akce` and `ID_ProtiAkce` into the four combos. Each list is an ID plus a display column: users from `v_UZIVATELE_Jmeno`, centres from `PROVOZOVNY_CIS_Strediska`, shifts from `DOCHAZKA_CIS_PracovniSmeny`, and actions from `DOCHAZKA_Terminal_Akce` ordered by ID. One small helper can take the combo and the SQL, fill a DataTable, set `ValueMember` to "ID" and use the second column as the display member. The start and end action combos each get their own table, so choosing in one does not move the other. The centre combo is filled too, but the row has no field that I write back for it, so it stays display-only for now.

For the data access I follow the project's `NETCore.Database.Connection` pattern with `SqlDataAdapter` and `SqlCommand`, closing through `NETCore.Database.Close`. I leave the existing ADODB read alone rather than rewrite it in the same step. That keeps the risk low, since the date and time loading already works. I use a parameterised UPDATE for saving instead of going back through an ADODB recordset. It is clearer, and it avoids putting date formats into the SQL text.

Saving has to rebuild the two timestamps. The day comes from `dtmAkce` and `dtmProtiAkce`, taking the date part only. Then I add hours and minutes from the editors, so 14 and "05" become 14:05. `CInt` covers minute editors that hold text with a leading zero. An empty combo value must become `DBNull.Value` rather than Nothing, or `ExecuteNonQuery` will fail on that parameter. The UPDATE sets `ID_Uzivatel`, `ID_Smena`, `Datum`, `ID_Akce`, `DatumProtiAkce` and `ID_ProtiAkce` for the row's `ID`.

There are still things to check. I need to confirm that the overview's New path creates the row before this dialog opens, since an UPDATE against a missing ID would silently do nothing. I need to confirm `Ulozit` really is called only on OK. I also want `v_UZIVATELE_Jmeno` to expose `Uzivatel` in the form the overview expects, probably "Správce Admin".

A test should go through `DOCHAZKA_PREHLED`. Creating an entry via New for admin, with Příchod at 8:00 and Odchod at 16:30, should list it with 08:00, the two action names and a duration of 08:30:00. Opening Edit on that row should show the user and both actions with their times, which shows the combos are filled and selected. Saving a later Odchod of 17:00 should change the listed duration to 09:00:00. The test should delete any rows it created afterwards.